The protocol serializer around BS.ProtocolCode does not build. Several code names stand for more than one number; NOT_ENOUGH_GOLD, for example, stands for both 19 and 10007. One part of LanteTia is also not declared partial. The model should build, with every code having its own unambiguous name. The integers written to and read from the wire must stay exactly as they are.

In this part of LanteTia the writer walks an if/else chain over BS.ProtocolCode and writes a fixed integer for each match. USER_INFO writes 10107 and UPDATE_NOTICE writes 34003. The enum probably collects codes from many message families. Names like these, and NOT_ENOUGH_GOLD, PING, FAIL and HEART in other parts, are reused with different numbers, so the member declarations clash. Merging each clash into one member is wrong, because one name cannot hold both 19 and 10007. Keeping one value and dropping the other would change what goes on the wire. I'll disambiguate by appending the numeric code, so USER_INFO becomes USER_INFO__v10107 and UPDATE_NOTICE becomes UPDATE_NOTICE__v34003. The name stays recognisable and shows which number it means.

Every reference to a renamed member in the other partial files has to change with it, both writer cases and reader cases. The FAIL default check that decides whether field 1 is written is one of them. The part that lacks the partial modifier needs it added. Which names actually collide still needs a check against the enum itself. A test should round-trip each renamed code and confirm that 10107 and 34003 are still written and read back to the same member.